The test suite has no cheap way to get a fresh, signed-in non-admin user with a distinct name. Upcoming tests for procurement requests and notification history each need isolated users, so they don't collide with one another or with leftover data from earlier runs.

The shared test base class already has SignIn, which logs in with a username and password and expects a redirect, and Post, which sends form fields. New tests for both procurement controllers, and for the notification history's per-user ordering, need users whose data doesn't overlap with anyone else's. Hardcoded names would collide across tests and across runs against the same database. So I'm adding a Unique helper that appends the first eight hex characters of a GUID to a prefix. The request tests also need it for SKUs and batch numbers.

NewUser creates the account the way a real admin would, by posting to /User/Create from an admin client obtained through SignIn, rather than inserting into the database directly. That exercises the real path. It defaults the role to UserRole.CPAN, which needs the models namespace imported. It returns the name and a client signed in as that user, with a fixed password so a second client can sign in later. If the create post fails, the later SignIn as the new user will fail on its redirect assertion, which surfaces the problem.